The client sends its socket messages under ids that come from several unrelated places. Some come from the MsgId enum and some from other enums or AppConst constants, and even the MsgId names follow inconsistent spellings. Every outgoing send, including the platform heartbeat, client settings and snapshot requests, should use the single MsgId enum under its current, consistent names. That way ids cannot drift apart between sources.

Today this file sends three messages, the heartbeat in OnStartHeartBeat, the settings message after the mode is chosen, and the snapshot request in SendStartSnapshotData. All of them cast MsgId members whose names are Cspheartbeatrequest, Cliententersettings and Cssnapshotdata. Those names do not match the naming the rest of the client is moving to, which uses CsplatformHeartbeatRequest, CsclientSettingsRequest and CssnapshotData. The payload types (CSPlatformHeartbeatRequest, CSSnapshotData) and the -100 server argument stay as they are. Only the id member changes.

I could keep the old member names as aliases in the enum. Elsewhere, though, whole sources such as OpMsgId, OpType and AppConst.MsgId_* constants are being retired in favour of MsgId, so I'd rather have one name per message. Other files need the same rename, and a few need a using directive for Selrevio.Proto. A test should check that each renamed member still carries the numeric id the server expects, especially the settings message, whose name changes the most.